The method in Tlumach.Validation that checks a translation template for formatting problems works, but its local variables are hard to follow. The result of each trial formatting pass is held in a variable with a cryptic or misleading name: `pattern`, `p` or `f`. There is also an `unexpected == false` comparison where a negation would read more plainly. Anyone reading the escalation from null values to typed sample values to plain strings has to stop and work out what each variable holds. The names should say which pass each failure message came from. The method must keep exactly the same results and messages.

The method runs `TryProcess` up to three times. First every placeholder gets null. Then it uses the typed sample values from `BuildTypedValues`. In the DotNet and DotNetNoEscaping modes, when the typed pass fails with an exception of an expected type and no ICU argument is present, it also tries a pass where every placeholder returns "text". Each call returns a failure message or null and reports through `unexpected` whether the exception was of an unexpected type. The first result is called `pattern`, which suggests a format pattern rather than an error text. The second is `p` and the third is `f`. Later branches append explanatory sentences to `p`, and at that point the reader has to remember which pass `p` came from.

I'll rename them to `failure`, `typedFailure` and `stringFailure`. Each name then states both that it is a failure message and which value set produced it. I'll also write the first definiteness flag as `!unexpected`. For a bool this means the same as `unexpected == false`. I'm not changing `unexpected` itself. It is reused across all three calls through `out`, and at each read it reflects only the most recent call, so the reuse is correct. The `unexpected` set by the string pass is never read afterwards.

I could pull the three passes into separate helpers, but that spreads a short decision ladder across several places and makes the order of checks harder to see. It would also risk changing behaviour, which this work must not do. Renaming keeps the control flow exactly as it is.

Every use has to move with the names. That covers the null check and `TemplateProblem` on `failure`, the `typedFailure` uses in its null check, in the unexpected-exception `TemplateProblem`, in the ICU message concatenation, in the "type assumed by the check" message, and in the final definite `TemplateProblem`, plus the null check on `stringFailure`. These are locals, so nothing outside the method is affected. Existing tests should pass unchanged. Tests should pin down the exact message text and the definite flag for each branch: a null-value failure, a typed failure with an unexpected exception, the DotNet ICU case, a DotNet failure that passes with strings, and a failure that persists with strings.